The static constructor of FlowDocumentScrollViewer registers its class handlers for KeyDown and the Ctrl+wheel zoom. It wraps each lambda in an explicit RoutedEventHandler<...> cast. That is a lot of noise on an already dense line. Other controls are dropping the same casts, so this one should too. The goal is cleaner, consistent registration code with the key handling and the Ctrl+wheel zoom behaving exactly as they do now.

Right now the static constructor calls EventManager.RegisterClassHandler<KeyEventArgs> and RegisterClassHandler<PointerWheelEventArgs> with the type argument given explicitly. It still casts each lambda to RoutedEventHandler<KeyEventArgs> or RoutedEventHandler<PointerWheelEventArgs>, with an extra set of parentheses around it. The type argument already pins down the delegate type, so the cast adds nothing. The compiler can infer the lambda parameters s and e from the method's handler parameter. That is probably a RoutedEventHandler<T>, but I should confirm the signature. The same cleanup is happening in MaskedTextBox, DatePicker, ListViewGroupHeader and the Verweisflaeche class in TextBlock, so I'll match it here.

The change is purely syntactic. The lambda bodies stay the same: Taste(e) for keys, and for the wheel the early return when e.Handled is set, when Control is not in e.Modifikatoren, or when e.RadY is 0. Otherwise IncreaseZoom on a positive RadY, DecreaseZoom on any other nonzero value, then set Handled. I'll keep the explicit generic arguments, because dropping them and the cast together could leave inference with nothing to work from. I need to check that no other RegisterClassHandler overload makes the call ambiguous once the cast is gone. A test should show Ctrl+wheel up and down still zooms, plain wheel without Ctrl does not, and key handling still reaches Taste.